The settings screen is out of step with its layout and with the current settings list. The warning bar, the two button rows (load/save and cancel/apply) and the four buttons are looked up under resource IDs that no longer match the views the layout defines. The screen either does not build or fails when it tries to wire up those buttons. Also, the file name suggested in the "Save Settings" dialog starts with the mode switch value, which is not useful for telling saved files apart. The screen should open cleanly, and all its buttons should work. The suggested file name should start with the unit's product ID, followed by the date.

In setup, the activity calls FindViewById with IDs such as warningTextView, viewpagertab_LoadSaveSettingsButtonsLayout, viewpagertab_restoreSettingsButton, applyButton, saveButton and loadButton. It then calls SetAllCaps(false) on each button right away and attaches its click handler. The current layout probably names these views WarningBar, loadSaveButtons, cancelApplyButtons, cancelSettingsButton, applySettingsButton, saveSettingsButton and loadSettingsButton. If so, the old names either fail to compile against Resource.Id or return null. Either way the screen breaks before any handler is attached. The "restore" button is really the cancel button in the cancel/apply row, so I point it at cancelSettingsButton. Its delegate, which ends in SettingsChanged(false), stays as it is.

I could rename the IDs in the layout instead. But the status fragment is being moved to the layout's names too (SoftwareRelease, syncClockButton, downloadLogButton, Pump1ListView), and the enum references are moving to the current SettingIdEnum members. Making the code follow the resources keeps everything consistent. The same reasoning covers the save dialog. SettingIdEnum.ModeSwitch is being replaced, and the product ID identifies the unit better, so the default text becomes the ProductID setting's StringValue, a space, and DateTime.Now formatted as yyyyMMdd. If the product ID string is empty, the name just starts with the space and date. That is harmless because the user can edit it.

Other places probably still use the old IDs or enum names. The other button rows may look up views the same way, so I need to search the project for any remaining references to the old names. A test should open the settings screen and check that it shows without a NullReferenceException. Each button should respond: cancel restores the settings and clears the changed state, and apply, save and load call their handlers. It should also check that the save dialog's default text has the form "<product id> yyyyMMdd".